Several tests for the generated native bindings prove less than they claim. They register a native stub that always returns the same answer, such as true, and then assert that answer. A binding that ignored the native return, or always produced the default, could still pass. Boolean members like AprilFoolsMode.ShouldHorseAround, IDisconnectHandler.IsPersistent, DateHide.ShouldHide and the roles Serialize call need checks that show the value really comes from the native side and follows the instance or argument passed in. The checkbox popup test also needs its starting state pinned.

Today Job_016_4 registers ShouldHorseAround with a stub that boxes a constant true and then asserts true. The IDisconnectHandler test registers get_IsPersistent the same way, boxing true for any instance, and asserts it on a fresh object. Such an assertion cannot tell a working unbox of the native result from a wrapper that returns a constant. In these tests the constant is true, but the failure they would most likely miss is the reverse: a binding that drops the result and hands back a default. If the stubs can give both answers, a binding that loses the return value fails one of the checks.

For ShouldHorseAround I will have the stub read a captured local, horsing, which starts false. I assert false, flip the flag, then assert true. The same wrapper must then report two different native answers. I prefer this to registering a second handler, because re-registering the same handle mid-test depends on how NativeHost replaces entries, and I would rather not depend on that. The DateHide stub already keys on i == hide.Pointer, so I only add a check that another New<DateHide>() gives false. That also shows the instance pointer reaches the native call.

For IsPersistent I create one named instance, persistent, and make the stub compare the incoming instance with its pointer. Then persistent.IsPersistent must be true and a second New<IDisconnectHandler>() must be false. This covers both the unboxing and the routing of the instance pointer through an abstract virtual getter. For roles.Serialize, the registered handler probably already depends on the writer argument, so asserting false for a fresh New<MessageWriter>() shows the argument is passed through and not ignored. I still need to check that handler to confirm it answers false for any other writer.

In the popup test I add an assertion that box.IsChecked is false after popup.Show() and before box.Toggle(). That gives a known starting state, so the later assertions show a real change and not just the value that was already there. I should check how IsChecked is backed there, a field or a stub, so that false really is the default after Show.

Other test files in the suite are being tightened the same way. One compares the contents of the StatID array handed to CacheStats instead of its pointer. Others drop assertions that leaned on reflection over generated handle fields or on type checks that no longer hold. This file needs none of that. Each test should come out showing that every boolean binding returns the native value, both true and false, and, where it takes one, depends on the instance or argument that was passed.